The test classes for PV import, PV saving and attachments each carry their own copy of the code that answers a Windows file dialog and of a recursive control walker. The copies differ only in which button they click and which field holds the file. One shared way to answer Open and Save dialogs is wanted, so the logic lives in one place and new tests can reuse it.

Today PVImportTests, PVTests and AttachmentTests each hold a private AllControls that flattens a form's control tree, children after their parent. Each also repeats the same steps. It finds a Button whose text, with ampersands stripped, is "Open" or "Save". It finds the plain ComboBox (not a subclass) whose style is DropDown. It types the waiting file name into that box, clears the field holding the name, and calls PerformClick. AttachmentTests also uses AllControls to find the status strip.

I'll move both pieces into AppHarness as public shared functions, since every test class already leans on that class. The only things that vary are the button caption and the field, so the caption comes in as a string and the file name as a ByRef argument. That way the caller's _pickFile or _saveAs is still consumed, as it is now. A callback or a returned value would have made each caller reset its field itself.

The early return has to stay the same: False when the button, the box or the file is missing, and the file stays untouched in that case. Only a click clears it. Each handler's tail becomes a single call, and Status in AttachmentTests has to call AppHarness.AllControls. The existing import, save and attachment tests should still pass. That shows the file is consumed exactly once and that a dialog without the expected button is left alone.